The helper class in the WYPHConsole namespace has picked up small bits of clutter. Several methods store a value in a temporary variable only to return it on the next line. One statement ends in a doubled semicolon. Zero pointers are written as `(IntPtr)0` casts. The shared-memory read casts in two steps through an `object` local. None of this is wrong, but it makes a file that people often touch harder to read. I want it tidied so it reads cleanly. Every method must keep exactly the same behaviour, return values and messages it sends today.

I'm looking at the utility methods in this file. `getShiftJISLength` takes the Shift_JIS encoding and puts the byte count in `count` before returning it. The substring helper returns through `ret_val`. The tab-file reader returns through `rows`. `mapfile_read` calls `Marshal.PtrToStructure` into an `object` and then casts that into `share_data`. The three senders of WM_AGENT_QUIT, WM_SERVER_QUIT and WM_SETTING_UPDATE pass `(IntPtr)0` for wParam and lParam. Separately, the line that builds `out_fileName` ends in `;;`.

None of this is a bug. The stray semicolon is only an empty statement, and each temporary is used exactly once. The real issue is readability. So I'll return the expressions directly, drop the extra semicolon, merge the unmarshal into one cast, and write `IntPtr.Zero` in place of the casts. I'm deliberately not doing a bigger refactor, such as caching the Shift_JIS `Encoding` in a static field, changing the method names, or wrapping the mapping handles in try/finally. Each of those would change structure or lifetime. The goal here is the same behaviour with less noise.

I need to check a few edge cases. `IntPtr.Zero` is the same value as `(IntPtr)0`, so `SendMessage` gets the same arguments. The single cast from `PtrToStructure` throws in exactly the same situations as the two-step version, because the unboxing cast still happens. In `mapfile_read`, `UnmapViewOfFile` and `CloseHandle` still run after the read in the same order. The guard ahead of the substring return is unchanged, so the early `""` path is unaffected. The tab reader still hands out the local counters and the `dummy_check` delegate exactly as before.

Callers don't need to change, because no signature changes. For tests, I'd pin down the current results first. `getShiftJISLength` should give one byte per ASCII character and two per full-width Japanese character. The substring helper should give the same results at its boundary cases, including the case that returns an empty string. Reading a sample tab file should produce an identical array. The message-sending paths are hard to unit-test, so it's probably enough to confirm they compile and to look over the arguments.